Accepting all differences in the compare view of two CFC charts only half works. The declaration text is taken over, but the left chart keeps the items that exist only on the left, such as an extra output, its input and the connection between them. After the merge, the view can also jump back to the chart as it was before. The merged chart should match the right side in its elements and connections, and the view should show that merged chart. The tests should check the merged chart's contents, not just its declaration.

The test helper AddChartBelow builds one input, nA, and connects it to every output passed in. So in the compare test the left chart is nA feeding both nOut and nCopy, and the right chart is nA feeding nOut. The only left-only element is nCopy plus its connection. The shared input appears on both sides. That is why the comment about "its input below it" never made sense. The test only checks the summary line, the "Merged into" message and that the declaration now names the right POU. Nothing checks that the chart items were actually merged.

When I trace "accept all" in the chart, two things go wrong. First, the item collection's Remove looks up the item with `_items.IndexOf(item)`, which matches by reference. The compare works against a copy of the chart, and that copy holds different objects with the same ids. The lookup returns -1, and nothing is removed. Remove should find the item through the collection's own IndexOf. I expect that lookup matches by id, but I still need to confirm it. I also add a null guard so a missing item quietly does nothing. Second, the compare editor's SetImplementationObject calls `_editor.Reload()` when the editor accepts the new object. That reload fetches the chart again from its provider, which brings back the first version and throws away the merged copy. The fix is to set the implementation object and rebuild only the view through `Adapter.Reload()`. UpdateContent has the same mistake and gets the same fix.

I could add new assertions without touching the helper, but with one shared input the scenario is too weak. It never has an input that exists only on one side, so it cannot show that a removed output also takes its input and connection with it. I change the helper to take strings like "nA>nOut". Each one makes its own input and output pair, placed on the same row six units below the previous pair, and connected. The left chart becomes nA→nOut and nB→nCopy, and the right chart is nA→nOut. The expected "2 only left, 0 only right, 1 changed." text stays the same. Probably the two left-only items are nB and nCopy, with their connection following from them. I update the comment to name nB.

After "accept all" the test should check the left chart itself. Its elements' texts, sorted, should be exactly nA and nOut, and it should hold exactly one ICFCConnection. This pins down both fixes. If the reference lookup fails, nB and nCopy stay. If a reload goes back to the provider, the original chart comes back.

Other callers of the helper need the new format. The print test becomes "nA>nOut", "nB>nCopy", which still gives two rows to print. The online monitoring test used "nOut" and "nUndeclared" fed from nA. Now it needs an undeclared name on a second pair. "nUndeclared>nCopy" works because the global list declares only nA and nOut. The expected watch boxes stay nA=42 and nOut= with nothing for the other names. I reword that comment, which is missing a word, so it says there are no boxes for names that no list declares.

One edge case to keep in mind: the chart is still created through NewCfcPou with the parent passed through, so charts below App1 behave as before. Only the layout and the number of inputs change.